The random obstacle selection in GameController wraps the upper bound in a redundant explicit float cast. That makes the two call sites noisier than they need to be. They should read cleanly without changing which obstacles get picked or how often.

Both the single-activation method and the retry loop compute an index the same way: `Mathf.RoundToInt(Random.Range(0f, (float)(obstacles.Length - 1)))`. Because the first argument is already the float literal `0f`, the int overload of `Random.Range` cannot apply. The call resolves to the float version either way, and `obstacles.Length - 1` converts implicitly. So the `(float)` cast and its extra parentheses add clutter without changing anything. I am removing them in both places so the two call sites stay identical.

Behaviour stays exactly the same. The range, the rounding and the distribution the comment describes are untouched. The do/while still depends on at least one inactive obstacle existing. I am not extracting a helper or switching to the int overload, because the int overload would change the selection odds and this is meant only as a cleanup. A check only needs to confirm the project compiles and both paths still activate an obstacle within bounds.